Some towns end up with no houses at all. When a region's centre, where the town centre stands, lies on the map's edge, on a slope or in crowded ground, the town has no room to lay out its residential ring. The tests currently work around this by quietly skipping such settlements. Every founded settlement should get a proper town with houses next to roads, so that its population has somewhere to live and holds steady while the town is supplied. The tests should check every town and stop excusing the ones with no houses.

Right now the test fixture builds `towns` by keeping only settlements whose `buildings.houses.Count > 0`. Its comment admits why: a region centred on the map's edge has no room. That filter hides the real problem. The town centre sits on `region.center`, and nothing makes sure that tile has free, buildable ground around it. The road test for seed 58 even relies on one centre lying on a diagonal slope. The fix belongs in world generation. When `SettlementsWGOperation` founds a settlement, it should move `region.center` to the region tile with the least crowding. Crowding counts tiles that are off the map, outside the region, or blocked for building. It is scored first in the square within one tile, then in the square within two tiles, and ties go to the tile nearest the old centre. The state's roads are laid after this step, so they probably follow the new centre without further work. That still needs a look.

With towns reliably laid out, the fixture can take every settlement. The layout test can then assert `NotEmpty(town.buildings.houses)` as well as the shops and contract target. I also want a check that the houses actually hold people. Each town runs supplied for a month through `RunDaysSupplying(town, 1, 30)`, and its population must not fall. The settlement name goes in as the failure message so the failing town is easy to spot.

Moving centres breaks two things elsewhere. The contract test reached the depot by laying a road from the harvester to the sea region's first shop. That relied on the market standing on the state's roads, which may no longer hold. Instead, I drag a dirt road from the harvester's road connection tile to the nearest road tile owned by `State.instance`. In the seed-58 road test, the assertion that some centre is on a diagonal slope is no longer true, so it goes. The rest of that test, about joined networks, stays.